When a full-text search hits the online database and the login fails, cannot be validated, or validation errors out, the user gets no prompt, unlike the bibliography auto-update. Full-text search should raise the same online-login prompts so users can fix their credentials and continue.

At startup the UI sets BibliographyAutoUpdateProcess.LoginFailure, LoginValidate and LoginValidateError to delegates. Each delegate calls OnlineDatabaseLoginFailure with code 1, 2 or 3, and then BackgroundProofRead starts. FullTextSearch also talks to the online database. It probably exposes the same three login hooks, but nothing here assigns them, so its login problems never reach OnlineDatabaseLoginFailure.

I could write three new lambdas for FullTextSearch. Assigning the delegates already stored on BibliographyAutoUpdateProcess is simpler. It keeps the code mapping identical and in one place, and both processes report through the same handler. This has to happen after the auto-update delegates are set, or it would copy nulls. I should check that FullTextSearch's hook types match LoginEventArgs. I should also check whether FullTextSearch can start before this initialization runs. A test should confirm that a full-text search login failure calls OnlineDatabaseLoginFailure with the right code.